The model converter in the serialization layer still refers to the old Modeller.Core and BI.Core namespaces. Other converters are moving to ObmeDor.Core and GarmeFen.Core, so this file no longer matches the rest of the project and will not build against the moved domain types. I want it updated to the new namespaces with no change in how models are saved or loaded.

Today ModelConverter imports Modeller.Core.DomainModel and Modeller.Core.DomainModel.Parameters. When it rebuilds a ModelState it uses the fully qualified BI.Core.Resources.DataSources.SemanticLayerType as the target of ConvertByName, and it wraps the saved time zone in BI.Core.BclTimeZoneId. The domain model now lives under ObmeDor.Core and the shared resources under GarmeFen.Core, as the neighbouring converters and the new converter interfaces already show. So this file needs to point at the same places. That means switching the two using directives to ObmeDor.Core.DomainModel and its Parameters namespace, and changing the two qualified names to GarmeFen.Core.

I keep those two names fully qualified rather than adding a using. SemanticLayerType is probably also a name on the serialization side, and a bare name could become ambiguous. The logic stays exactly the same. ConvertByName still maps by member name, so a saved name with no matching member still cannot be mapped, and the time zone is still built from TimeZoneId. A round-trip test should confirm that a model saved and loaded keeps its semantic layer type and time zone id. Any other file that still refers to the old namespaces needs a look too.